The gain/phase calculator's switching-loss and ripple figures for the high-side switch come out wrong. The Miller-plateau gate current uses the wrong total gate resistance, and the on-time inductor current slope subtracts the input voltage where the output voltage belongs. Both should follow the standard buck equations so users get credible results.

I_G3 computes the gate current during the Miller plateau as the drive voltage minus V_GS_Miller, divided by Rg_sw minus Rgd_hi. The switch's internal gate resistance and the driver's high-side resistance are in series, so they must be added, not subtracted. The difference understates the resistance and overstates the current. It can even go to zero or negative if Rgd_hi is as large as Rg_sw, which would break t3 and everything downstream. Adding them removes that singularity.

DeltaIL_on takes Vin, subtracts the resistive drops Iout/Numphase times (_R3 + Rsense + RdsON_sw), then subtracts _voltsIn and divides by the inductor. During the on-time, the voltage across the inductor is input minus drops minus the output voltage, so _voltsIn should be _voltsOut. Using the input voltage makes the slope roughly equal to minus the drops over L, which is negative. Neither fix changes a signature. A test should check a known buck operating point against hand-computed t3 and on-time ripple values.